On the example home screen, the sound button does not reliably show the right sprite when the screen first opens. The home widget syncs the sound button when it is enabled, but at that moment the button has not been set up yet, so its on/off image can disagree with the saved sound setting. We want the home screen's sound button to show the sprite that matches the profile from the start, and to keep switching correctly when clicked. This matters because the new home-screen tests check the button's sprite name as well as the setting.

Right now the scene setup creates the home widget at the same time as the other widgets, through `Widget<HomeWidget>("HomeWidget", canvas, true)`. Then `LayOutHome` fills it in afterwards: it wires the settings, ships, coins, help and exit references, builds the nickname input field, the coins and points texts, the buttons, and finally the Sound button with its `SoundButton` component and four sprites. The `HomeWidget` component therefore exists, and has probably already been enabled, before any of its children exist. Its `OnEnable` syncs the sound button, so that sync runs against an unset `soundButton`, or against a `SoundButton` that has not woken yet. The visible result is a sound button whose sprite does not follow `Profile.main.soundOn`.

The fix is about order. The panel's children have to exist, and have woken, before `HomeWidget` is added. So I will create a plain panel named "HomeWidget" under the canvas with `Example.Build.Panel`. I will build all the children on that panel first, and only then call `panel.AddComponent<HomeWidget>()` and assign its fields. `LayOutHome` will take the panel and return the new `HomeWidget`. The caller can then pass that `home` on to `LayOutSettings`, `LayOutShips`, `LayOutCoins` and the other layouts, just as it does now. I will put a short summary comment on `LayOutHome` explaining why the component is added last. Otherwise someone will "tidy" it back to the old order.

The catch is that the button callbacks and the nickname's `onEndEdit` are registered before `home` exists. Method groups like `home.OnPlayButtonClick` cannot be bound to a null reference. So I will declare `HomeWidget home = null` up front and pass lambdas that capture the variable, such as `() => home.OnPlayButtonClick()`. No click or edit can arrive while the layout is still being built, so by the time any callback fires, `home` has been assigned. The texts, the Video button's game object and the nickname field go into locals, and are copied into `home.coins`, `home.lastPoints`, `home.bestPoints`, `home.startBiggerButton` and `home.nickname` once the component exists.

I considered the other route: keep creating the widget early and make `OnEnable` tolerate a missing or unwoken sound button, or re-sync later. That spreads a setup-order problem into the widget's runtime code. Building in the right order keeps `HomeWidget` unchanged and keeps the fix inside the example's scene setup.

One thing still needs a look. The old call passed `true` as a third argument to the `Widget<T>` helper. It probably marks the home widget as the one shown at start, or sets its active state. The plain panel does not go through that helper, so I need to check whether `WidgetManager` or anything else relies on what that flag did, and reproduce it if so. The panel keeps the name "HomeWidget", so lookups by name, such as `Play.IsOpen("HomeWidget")`, should still find the component. That check looks for the `Core.UI.Widget` type on objects with that name, and the component sits on the panel itself.

For tests, the home-screen job test should set `Profile.main.soundOn = true`, open the Home scene, click Sound, and assert two things: the saved profile has sound off, and the printed screen contains `Sound(sound_off)`. Clicking again should turn sound back on. That relies on the player's screen dump printing a button's sprite name next to its name when the button's image has a sprite, which is being changed alongside this. The nickname test should also pass: typing "Zed" must still reach `OnNickNameEndEdit` through the lambda and be saved.